The per-frame update in carGo is hard to follow because of two generic locals, `num` and `vector`. `vector` is a scratch copy reused for the car's position, then the camera's, then the car's again. `num` holds a lerped height that is only used once. The OnGUI method has its own unrelated `num` for the speedometer value. I want these names to say what they hold and the redundant temporaries gone, so the movement, camera and speed-display code can be read and maintained safely. Behaviour must stay exactly the same.

Right now the update routine declares `float num` and `Vector3 vector` at the top and uses them everywhere. In the `invarte` branch, and again in the else branch, it lerps the car's y toward a target and stores the result in `num`. The target is 0.63 at rate 3.5 in one branch and 0 at rate 2 in the other. It then copies `masina.transform.position` into `vector`, sets `vector.y = num`, and writes it back. Later the same `vector` is reused three times on `cam.transform.position`: y is pinned to 5, z is set to the car's z plus `camPos`, and x is set to the car's x plus 35 minus `Abs(camPos)`. Finally it advances the car's z by `currentSpeed`. In OnGUI, a separate `int num` holds `CeilToInt(sped) * 5`, computed as the sum of two terms, and is drawn in a GUI box.

The code works, but the names hide intent. `vector` is always a copy of some transform's position that gets modified and assigned back, because Unity won't let you set one component of `transform.position` directly. Calling it `position` says exactly that. `num` in the update exists only to carry one lerp result into one assignment, so it adds nothing. The OnGUI `num` shares the name with an unrelated float, which makes searching the file misleading.

My plan is to drop the float `num` and assign the lerp result straight into `position.y`. I need to be careful about evaluation order. The lerp reads `masina.transform.position.y`, while `position` has just been copied from that same transform and nothing has touched the transform in between. So reading the live transform or the copy gives the same value, and I keep the live read to stay literal. I rename `vector` to `position` everywhere in the method. I keep one shared local instead of splitting it into `carPosition` and `camPosition`. That would be slightly clearer, but it doubles the churn, and every use already starts with a fresh read from the transform, so nothing leaks between uses. The OnGUI integer becomes `speedReadout`. I leave the expression `CeilToInt(sped) + CeilToInt(sped) * 4` unsimplified, because folding it into `* 5` is a separate decision and I want this change to be purely naming.

Edge cases are mostly about not changing order. The camera z and x writes still re-read `cam.transform.position` before each one, so the x assignment still sees the new z. The `LookAt` call still runs before the camera's y is pinned to 5. `currentSpeed` is untouched. Both `position` and the old `vector` are definitely assigned before each use, so the compiler is satisfied on every branch.

Nothing else should need to change. These are method locals, not fields, so no inspector-serialized values or other scripts can depend on them. Other scripts reading `sped`, `gear` or `dif` are unaffected. I should still grep the project for any leftover `num` or `vector` references inside this class, in case I missed a use.

For verification, a play-mode test should check a few things. Over several frames with `invarte` true and then false, the car's y should converge toward 0.63 and toward 0 at the same per-frame values as before. The camera should sit at y 5, z equal to the car's z plus `camPos`, and x equal to the car's x plus 35 minus `|camPos|`. The car's z should advance by `sped * deltaTime * timeScale`. The speedometer text should equal five times `CeilToInt(sped)`, for example "25" when `sped` is 4.2.